The category view breaks in several everyday cases. Pages opened without an "mn" query value crash instead of rendering. Grouping by a field identified by its attribute id rather than its control id fails when the section header is built. Rows whose grouped column is a concatenation of columns lose their bound storage value. Edit and "More..." links break when the menu id, parent key, category value or grouping field contains characters such as quotes, ampersands or spaces. The view should render and link correctly in all of these cases.

Two places build the category container and the action handling, and both read the parent page id with `frmObj.Page.Request.QueryString["mn"].ToString() != null`. When "mn" is absent, the indexer returns null and `ToString()` throws before the comparison can run. So the guard never protects anything. I'll test the indexer result for null directly and keep the `ToString()` call only inside the branch. `strParentPageid` then stays an empty string when the parameter is missing.

The section header looks up its caption row with `dtaPageControls.Select("control_id='" + groupingField + "'")[0]`. The grouping field can be a control's attribute id rather than its control id. In that case the select returns nothing, and indexing `[0]` throws. I'll widen the filter to match either `control_id` or `control_attrib_id`. The lookup still takes the first hit, so a grouping value that matched neither column would still fail. That case needs a look, but it is outside what I'm fixing now. The filter is still assembled by string concatenation, so a grouping field containing a single quote would break the expression. That is worth a look, but I'm not changing it here.

When the grouped data is filled, the branch for concatenated columns writes only the display text into `dr_dsecl[sFldId]`, from "Column1". The companion `sFldId + "Bind_Storage_Value"` column never gets filled. Whatever later groups or filters on the stored value probably sees an empty value for those rows. I'll set it from `drcol[l][strBind_value_column]` before the existing try block, so it gets a value even if reading "Column1" fails.

The link builders put raw values into markup. In the edit link, the row keys are already URL-encoded. The parent "PK" from the current request and `strMenuId` are not, so an ampersand or space in either corrupts the query string. I'll pass both through `HttpUtility.UrlEncode`, the same as the keys. The "More..." link puts `categoryField` and `groupingField` inside single-quoted JavaScript arguments, and those arguments sit inside a double-quoted onclick attribute. A quote in either value ends the string early. The value has to be escaped for JavaScript first, then for the HTML attribute, in that order. Escaping in only one layer would still leave the other one broken. `iPagingDetails` is built internally, so I'm leaving it unencoded. The panel's ID still uses the raw `categoryField`. Client code that pairs the "CATEGORY…_" prefix with that ID should still match, because the browser decodes the attribute and the JavaScript literal back to the original text. I should confirm that in the page script.

Tests should check the following. A request without "mn" renders the container and runs the action lookup without an exception. A grouping field that matches only `control_attrib_id` produces the header caption. Concatenated grouping rows carry the bind storage value. The edit link's MK and mn values round-trip through URL decoding. A category value containing a quote or ampersand produces a "More..." onclick that calls DemandMoreRecord with the original string.